The right-click menus on a pet or a prop do not behave properly. Clicking elsewhere does not close them, so they stay on screen until an item is chosen. They can also end up hidden behind a pet's window. The tray icon's menu already closes on an outside click. These menus should behave the same way and stay visible while open.

Right now the prop menu and the pet menu both just call m.Show at the click point. The pets' windows never take the focus, so the ContextMenuStrip opens without its thread owning the foreground. Windows then does not dismiss the menu when the user clicks somewhere else. The tray icon gets around this by bringing its window to the foreground first, and I'll do the same here. I'll add a small static Show(ContextMenuStrip, Vec) helper that calls SetForegroundWindow on the menu's handle and then shows it. Both call sites go through it so the behaviour can't drift apart. Win32 needs a SetForegroundWindow import for this.

The second part of the problem is in PetView. It calls PlaceZ once a second no matter what, so a pet in front gets re-raised over the open menu. I'll keep the periodic re-placement only for Z kinds other than Front. A ZVersion change still re-places the window every time.

A test, probably manual, should open each menu and check two things. Clicking the desktop or another window closes it. A front-layer pet does not cover it after a few seconds.